Several doc summaries in the Setting class describe things that belong to other code: how the options view shows default settings and resolutions, and which difficulty strings GameDataFile.GetDifficulty accepts. When that other code changes, these notes go stale without anyone noticing. The class should carry only what it can vouch for itself, with the meaning of each value documented where that value is actually defined or used.

Setting is a thin wrapper over PlayerPrefs. Each property reads or writes a key taken from GameDataScript.SETTINGS_NAMES by index and falls back to DefaultSettings, or to 0 for Resolution. Four of its summaries explain meaning that this class does not control. One says DefaultSettings matches SETTINGS_NAMES 0-6 "as the options view shows them". One says KeyCodes lists the keys a binding can take. One lists the difficulty values QuickPlayDifficulty may hold. The last says Resolution is an index into the options view's resolution strings. None of these facts is enforced here, so each comment is a claim about another file that nothing keeps true.

I could instead rewrite each comment more carefully. But that still ties this class to the details of the options view and GameDataFile, which is the coupling I want to remove. The cleaner fix is to drop these four summaries and let the related edits in other files carry the meaning. Probably that means documenting it near SETTINGS_NAMES or at the consumers, which I still need to check. The one real invariant, that DefaultSettings has an entry for each of indices 0 to 6, stays implicit in the getters. So I'll make sure those other edits keep it visible.

Nothing that compiles or runs changes here. The arrays, the keys, the defaults such as "medium" and the fallback of 0 all stay as they are. A test would be worth adding only to pin the real invariant: DefaultSettings has exactly seven entries and lines up with SETTINGS_NAMES 0-6.